The battle code still pulls its animation weapon-set enum from the old Battle.Animations.Scripts.Enums namespace. That namespace is going away as the battle animation and FX code is reorganised. The sword-and-shield check that also loads the off-hand weapon's material has to keep working against the current weapon-set definition.

Right now this script gets `AnimationWeaponSet` through a `using Battle.Animations.Scripts.Enums` directive. It compares `GetComponent<AnimationController>().WeaponSet` with `AnimationWeaponSet.SwordShield`. When that matches, it inserts the left-hand weapon's material after the right-hand one in both `weaponMats` and `characterMats`. The old enums namespace is being dropped in this restructuring, so that directive and the `SwordShield` member will no longer resolve. The `AnimationWeaponSet` reachable from the `TaltaTix.Hope.Battle` namespace names the sword-and-shield set `SAS`.

I could keep a shim for the old namespace. I would rather point at the single remaining definition, so there are not two weapon-set enums drifting apart. The logic itself stays as it is: only the member name changes.

Other files that import the old namespace need the same cleanup. I should also check whether anything else still refers to `SwordShield`.

A test should confirm two things. A sword-and-shield character gets both weapon materials, with the left-hand one at index 1. Any other weapon set gets only the right-hand material.